In the power-up active screen view, the flag that decides whether to show the pop-up banner has misleading names. The caller calls it "collects power-up" and the name-lookup method calls it "ency power-up", but it really means "this type has a banner label". Rename it for readability, with no change in behaviour.

Right now `PowerUpName(type)` sets `powerUpActiveLabel.text` from a switch over `InGamePowerUpType`. It returns true for every listed type and false in the `default` branch. The caller hides all icons and calls `DisplayPopUp()` only when that result is true. So the boolean only says whether a banner label exists for the type. The local `collectsPowerUp` suggests something about collection, and `isEncyPowerUp` inside the method is unclear. I'll name both `hasBanner` so the caller and the method read the same way.

I'm keeping the method name `PowerUpName` and its signature as they are. Renaming it could touch other callers I'd need to check first, and this pass is only about local variable names. The same kind of tidy-up is going into a few sibling views and presentations. Nothing about behaviour changes: the default case still clears the label to an empty string and returns false. A test, if any, should confirm that a known type still shows the pop-up and an unlisted type doesn't.